When the panel is measured with unbounded width, it is supposed to place every item in a single row. If the owner reports no items and there are no direct Children, it falls back to zero per row, even when the panel's own item list has entries. The row count should come from that item list instead, so those items get laid out.

In the unbounded-width branch, childrenPerRow is first taken from GetItemCount() and then, if that is 0, from Children.Count. Items can apparently be held in PanelChildren rather than in Children, probably for virtualized or otherwise managed layouts. In that case both sources report 0, and the row size ends up as 0 even though there is content. I add one more fallback that reads PanelChildren.Count only when the earlier two sources gave 0. This keeps the existing priority order and leaves the bounded-width formula, which already clamps to at least 1, unchanged. PanelChildren can be null, so the check has to guard against that.

A result of 0 is still possible when all three sources are empty. The comment keeps saying so, and I extend it to mention the new fallback. I should check how callers handle 0 per row, since a division by it would be a problem. A test should measure with infinite width, with no owner items and no Children but a non-empty PanelChildren, and expect all of them in one row. A second test should cover the case where PanelChildren is null.